The Shop scene only wires up the Home tab. It has a single tab control and a single item-list page. The real shop has nine tabs: Home, Jersey, Emblem, Player Pack, Recovery, Money, FP, Package and Cash. Every tab other than Home has neither a tab button nor a page of items, so it cannot be reached or exercised. The Package tab must exist too, even though the game shows it only while a package is on sale. Every tab should have its own button in the tab bar and its own page of that kind's items, in the game's tab order.

The Shop entry in the scene table is built from a handful of paths. One is a single page at Shop/Pages/Grid/Home, bound as goContents_0 and carrying MoShopItemList and MoTabContent. One is a single tab at Shop/goTabs/0, bound as Home.tabCtrl with MoTabCtrl. The rest are the shop's managers, the Pages panel and the grid. The home page is deliberately listed before the shop because its list hooks the page's check and has to start first. Nothing here describes the other eight tabs, so the shop only ever has one page. The page also carries no tab type, so nothing tells the list which kind of items it should hold.

Writing nine page-and-tab pairs inline would bloat the Shop line and make the ordering easy to break. Trade already builds its pages with a helper (TradePages) that yields path strings, so I'll follow that pattern with a shop helper. It walks an ordered table of enum-name=display-name pairs in ShopUIController.E_TAB_TYPE_DETAIL order. The array index becomes the goContents_N binding. The enum name goes into a {tabType=...} initializer on the page. The display name forms both the tab object, tabHome, tabJersey and so on, and the binding name, Home.tabCtrl and so on. The tab objects get named tabX instead of the old numeric "0", because that matches the tabHome/tabJersey naming the tabs go by in the game. I also need the tab bar itself as a plain Transform bound to tabRoot, so the controller has a parent for the tabs.

The Package tab is special: the controller shows it only while a package is on sale, so it needs an extra objectPackageTab binding. I'll append that only when the enum name is PACKAGE, so it is declared like the rest and the controller can toggle it. Ordering matters. The pages still come ahead of Shop=MoShopMenuManager,MoShopUIController, so the helper output is concatenated before the managers and the panel/grid entries, and MainBar follows as before. Putting the tab bar root at the start of the helper output is harmless, since it is a bare Transform. The index must stay aligned with the enum order. If the order in the table is wrong, goContents_i and tabType drift apart.

Other places probably need to agree with this. The Home.tabCtrl-style binding names and goContents fields presumably have to exist on the controller type, and the MoShopItemList tabType field must accept those enum names. Anything that looked the tab up at goTabs/0 needs a look now that the object is called tabHome. I'm assuming the path parser handles a second `|` alias on the package tab, as it already does for the first. That needs checking too.

A test should build the Shop scene and assert several things. There should be nine pages under Pages/Grid, in the stated order, each with the matching tabType and goContents index. There should be nine tab controls under goTabs, each bound to the matching X.tabCtrl. Only the Package tab should be bound to objectPackageTab. Every page's list should start before MoShopUIController does.